The variable-properties popup behavior misjudges whether the mouse is over the popup, because it checks the cursor against the root window rather than the popup. Restarting the open timer can also leave an earlier timer running. The popup should open and close reliably.

IsMouseInBounds builds a rect from VariablePropertiesControl's ActualWidth and ActualHeight at the origin. It then tests e.GetPosition(rootWindow) against that rect. So it compares a popup-sized box with coordinates relative to the window. The result depends on where the cursor sits in the window, not on whether it is over the popup. The fix is to take the position relative to VariablePropertiesControl itself, cast to UIElement, so the origin of the point and the rect match. Another route would be to convert the popup's screen location into window coordinates, but that adds transform math for no benefit. Edge cases are positions on or beyond the right and bottom edges, and negative positions when the cursor is left of or above the popup.

StartOpenPopupTimer assigns a new openPopupTimer while leaving any existing one alone and relies on callers to have stopped it. If a caller forgets, the old timer keeps ticking and can open the popup twice. I'll call StopOpenPopupTimer first. That should be harmless when the timer is null, but I still need to check that. Tests should cover two things. Restarting the timer twice should produce only one open. The in-bounds check should return true only for points inside the popup, whatever its position in the window.